In the map legend, choosing Theme Properties, entering a new maximum scale such as 50000 and pressing OK does not stick: the layer keeps its old MaxScale and the saved project does not keep it either. Edits made in that form should reach the layer and persist with the project.

Today the legend's theme-properties handler opens the form through the generic shortcut OpenItemFormDialog<Theme>(SelectedTheme, Owner). If the result is not Cancel, it rebuilds the preview and refreshes the list item. The shortcut picks its own defaults for the remaining arguments, and the edit does not survive. I would rather call the full overload with typeof(Theme), passing null and two false flags explicitly, than guess at the shortcut's defaults. I still need to confirm what that null and those flags control in FormDalItemFactory. The Cancel early return stays as it is.

Two more things probably block the round trip. First, a theme here has no database behind it, so the base Save should return quietly when dp is null instead of calling dp.Create. Second, the max-scale box shows "{0:N2}" text with group separators, and Mono's double parsing with NumberStyles.Float rejects it. ThmTextBox needs a Parse handler that also allows thousands separators. A test should select the first theme, type 50000 into txtMaxScale, and click OK. It should then assert the layer's MaxScale and the MaxScale after reloading the project from XML.